When a new simulation case is saved together with its option settings, those option rows never reach the database. The case row is stored, but its S_PARAMETER values, such as RANDOM, are lost. Saving a new case should store its options under the case's newly assigned ID, just as it does for existing cases.

In SubmitChangeSimulation, each added SIMULATION row gets a new ID, intNewId. The code then looks up its parameter rows with the filter "CASE_ID = intNewId". Only after that does it write intNewId back into addedSim["CASE_ID"]. But the parameter rows of a new case still carry the case's temporary ID, -1 in the test scenario. So a filter on the new ID matches nothing, and no INSERT is generated for them. The later pass over addedParams cannot catch them either, because it selects only rows where CASE_ID > '0'. The old comments assumed the parameter rows already held the new ID, which is wrong.

The smallest fix is to build the filter from addedSim["CASE_ID"] while it still holds the temporary value. The matched rows are still inserted under intNewId, and the write-back order stays where it is. Relabelling the parameter rows first would also work, but it mutates more state for no gain.

I'll rewrite both comments to say this. The -1 rows are inserted with their case in the first loop, so the CASE_ID > '0' filter is correct to leave them out.

A test should add a SIMULATION row with CASE_ID -1 plus a RANDOM = 3 parameter under -1, run the generated SQL, and check that S_PARAMETER holds 3 for the case's real ID.